The USB device lookup stores the device's SymbolicName registry value in a local variable called `kiabbe`, a name that says nothing about its contents. It should carry a descriptive name so the matching logic is readable and easier to maintain, with no change in behaviour.

The method walks registry subkeys. When a value name equals "UsbServerSourcePath", it reads the subkey's "SymbolicName" into `kiabbe`, sets `OK` to true, and then clears `OK` if any entry of `ID_Splitted` is missing from that string. The name `kiabbe` is unclear and hides the fact that this is the device's symbolic name, so I'm renaming it to `symbolicName`. It is declared as null near `containerid` and `NETStatus`, and I'll update the declaration and every use. This is a pure rename, so no logic changes. As far as I can tell, the variable is local to this method, but I still want to check the rest of the method for any later reference before compiling.

Other obscure names elsewhere in the project, such as `mods_1`, `eo`, `yyy` and `meassrand`, are getting the same treatment, so this fits a wider cleanup. One edge case stays exactly as it is: if the registry value is missing, the cast yields null and `Contains` would throw, same as before. Since behaviour is unchanged, the existing tests, or a plain build, are enough to confirm that device matching still works.